The exists-by-id checks on the proto table helpers report true for any id whenever a row with id -1000 is present. This makes every lookup look like a hit. They should be true only when a row with that exact id exists. Callers need to tell real entries apart from the default row.

In this helper, the exists check first searches the array with getTsetSet4Proto for a row whose id equals idTmp. If nothing matches, it searches again for the -1000 default row. It then returns outItemData != null. So whenever a -1000 row is loaded, every id counts as existing, and the comment on the fallback admits as much. That fallback is fine for the getter, which wants a default row. It is wrong for an existence check. I could delete the fallback lookup here. Instead I keep it and make the return require outItemData.id == idTmp, which stays close to the shape of the getter. That way an id of -1000 still reports true when that row exists. I'll rewrite the comment to state this.

The same pattern appears across many sibling helpers: ExistsById variants, ExistsTmineMineopen4ProtoById, ExistsTtestcupWorldcup4ProtoById, and others. Each gets the same id comparison and the same comment. There are probably more helpers beyond these, and they need a look too. Tests should cover four cases. A missing id with a -1000 row present returns false. A present id returns true. Id -1000 returns true when that row exists. A missing id with no default row returns false.